Signing a PDF works only with a PFX/P12 file and its password. Many users keep their signing certificate in the current user's personal certificate store, and some hold the key on a USB token that never gives it up. Today those people cannot sign at all. When the options choose the store, signing should use the certificate with the given thumbprint. When they choose a PKCS#11 token, signing should use the token's library, PIN and optional certificate label. A wrong thumbprint or a wrong PIN must fail clearly and must not leave an output file behind.

Today PdfSigner.Sign always builds an X509Certificate2 from opts.PfxPath and opts.PfxPassword. It takes the RSA private key from it and passes a delegate that signs with SHA-256 and PKCS#1 padding into the inner Sign overload. That overload already takes the certificate and a signing callback separately. So the CMS and PDF assembly does not care where the signature bytes come from. Only where the certificate and signer come from has to branch, on opts.Source.

For the user store I open X509Store(My, CurrentUser), probably the same store the certificate picker lists. I look the certificate up by thumbprint, then reuse the existing RSA path unchanged. If nothing matches I throw an InvalidOperationException with a Czech message instead of getting a null key later. For a token I cannot get an RSA object at all, because the key stays on the device. I load the PKCS#11 library through Pkcs11Interop, take the first slot with a token present and log in with the PIN. I find the certificate object, by label if one is given, otherwise the first one. Then I find the private key with the same CKA_ID and sign with CKM_SHA256_RSA_PKCS, which hashes and pads on the token. That matches what the PFX delegate produces, so the inner Sign stays untouched. Missing token, certificate or key each throw their own message. The session and library are disposed with using, because the signing delegate runs inside that scope.

A wrong PIN must throw before any output exists. Login happens before the inner Sign is called, so that should hold. I still want a test asserting the output file is absent.

For tests, TestSupport.VerifySignature currently returns the CmsSignedData. The new tests want the signer's serial number, so it returns the SignerInformation instead, and I need to check any existing callers. I also rename cert.der to cert.cer, which is the name I point certmgr and pkcs11-tool at. The store test isolates settings, because Mono keeps its store in app data. It adds the cert and imports the key with certmgr, signs by thumbprint, and compares the signer serial with the test certificate parsed by BouncyCastle. It then checks that an all-zero thumbprint throws. The token tests set up a SoftHSM2 token under the test directory through SOFTHSM2_CONF. They import the PKCS#8 key and write the certificate with the same id, 01, and the label "Jan". One test signs with PIN 1234 and checks the serial. The other uses 9999 and expects both an exception and no output PDF.